Calling RelatorioQtdMes.Get a second time keeps the old rows in ListaRelatorioQtdMes and adds the new ones on top, so every month is counted twice. Each fetch should replace the list, so that repeated report runs show only the current results.

Today the fetch reads each row through FetchObject and appends New(Mes, Descricao, Total, Situacao) directly to the static _listaRelatorioQtdMes. Nothing empties that list beforehand, so every later Get stacks its rows onto whatever the last call left. Clearing the list at the top would also fix it, but readers would then briefly see a half-filled list. I would rather build a local List<RelatorioQtdMes> while reading and assign it to _listaRelatorioQtdMes once the loop ends. If the reader throws partway through, the previous list stays whole. If there are no rows, the field ends up as an empty list, not stale data. FetchChildren still runs after the assignment, as it does now.

The existing test in the test class runs Get for May to June 2024 and checks the rows for a unique Descricao. I'll add a second identical Get and assert that the count for that description is still 2. That pins down replacement instead of accumulation.